In the assay-method dialog, typing an assay method into the combo box instead of picking one from the list does not refresh the rest of the form. The field list and the OK button can then stay out of step with the text entered. Editing the text should update the form exactly as choosing from the list does.

At present cbAssayMethod only has SelectedIndexChanged wired to cbAssayMethod_SelectedIndexChanged, so free typing never reaches the refresh logic. I want TextChanged to go to the same handler rather than a new one, because one path then decides what cbField and btnOK should show. Because of that, the branch that disables cbField and btnOK now runs much more often, on every keystroke that matches no method.

That branch currently just falls out of its enclosing blocks into whatever the method does next. The update flag is probably cleared near the top of this method to block re-entrant events, so leaving early without setting it back would leave the form stuck. I set update = true and return right after disabling the two controls. That way the later code cannot undo the disabled state, and the flag is restored. I still need to check the method's other early exits the same way. A test should type a method name that does not exist and check that both controls are disabled. It should then fix the text, select from the list, and check that both are enabled again.